The enum comparison wrapper keeps the cast operands in local variables named aI and bI, which say nothing about what they hold. The names should say which operand each one is, so the wrapper is easier to read and review. Behaviour must not change.

The wrapper takes firstOperand and secundOperand and casts each with "as" to EnumAttribute<BaseType>. An operand of another type becomes null and is still handed to internalNumericOperationSignature.ExecuteComparison, as the comment says. The only problem is the names aI and bI, which are unclear and hide which operand is which. I rename them to firstEnumOperand and secondEnumOperand. I keep the parameter spelling secundOperand, because renaming the parameter reaches further than this tidy-up. I leave the comment as it is, since it still describes the behaviour.

Nothing about the logic changes. The casts, the null pass-through and the call stay exactly as they are, and that includes the order of the arguments. The risk is only that I swap the two names by mistake, so I check that the first cast value still goes in as the first argument. This is part of a wider pass that gives clearer local names in the operations code. No new test is needed. The existing comparison tests should pass unchanged, and it would be worth a test that a non-enum operand still reaches ExecuteComparison as null.